In the wars debug window, the loops that draw each war group and each war empire use the generic loop variable name `current`. That name says nothing about what is being iterated. Give these loop variables descriptive names so the rendering code is easier to read and maintain. Behaviour must not change.

The window walks `warInstance` and passes each `WarGroup` to `RenderWarGroup`. Inside that method it walks `warGroup` and passes each `WarEmpire` to `RenderWarEmpire`. Both loops call their element `current`, which hides what the element is. In the nested case the outer parameter is already `warGroup`, so a reader has to check the declared type to know which level they are looking at. I am renaming the loop variables after their types, `warGroup` and `warEmpire`. That matches the naming style the surrounding methods use for their parameters.

The one thing to check is name collisions. The first loop is in the method that handles `warInstance`, and `warGroup` is not a parameter there. If it were also a local in that method, the compiler would reject the rename. In the second method `warGroup` is the parameter, so the inner variable becomes `warEmpire`, which does not clash. This is a pure rename with nothing to test beyond a successful build. Other loops elsewhere that still use `current` probably deserve the same treatment.